When the connection to the app server drops or times out, the gateway reconnects and silently sends `AS_ApplyUpdates` or `EjecutarSQL` a second time. If the server had already applied the first attempt, the delta or SQL runs twice. A failed re-login during that reconnect is also reported as success, and the replaced channel is never closed. Writes should never be resent after a failure. The COM caller should get an error instead, on a session that has been logged in again. A login that fails for connection reasons should count as a failed login.

Today, a `CommunicationException` or `TimeoutException` in `AS_ApplyUpdates` or `EjecutarSQL` leads to the same steps. The handler calls `InicializaServer`, which rebuilds the channel through `Set_Appserver` with the stored `g_valueA`/`g_valueB` and replays the last login. It then issues the same call again on the new channel. For reads that is harmless. For these two it is not. The failure can come after the server has already applied the delta or run the statement, and then the retry duplicates the write. The existing comment in `EjecutarSQL` already admits this. There is also a second-order problem: if the retry itself fails, that exception is raised from inside the catch block and reaches COM unwrapped.

I want both write paths to keep the reconnect but drop the resend. After `InicializaServer` they should throw a `COMException` built from the exception's type name and `Message`, which per the comment is the text the caller is meant to see for this case. The next call from the caller then runs on a freshly authenticated session. The caller decides whether to repeat the write, knowing it may already have landed. I considered keeping the retry for `EjecutarSQL` when the statement looks like a SELECT, but guessing intent from SQL text is fragile, so both write methods get the same treatment. The existing comment about retries in `AS_ApplyUpdates` becomes wrong and has to be rewritten.

The reconnect itself has two flaws. `Set_Appserver` overwrites `com` without releasing the old channel, so each reconnect leaks one. I'll cast the old `com` to `IClientChannel` and call `Abort` before assigning the new `wrapper.Channel`. `Abort` rather than `Close`, because the old channel is usually faulted at this point and `Close` would probably throw. The null check matters for the very first call, when no channel exists yet.

The other flaw is in `ProgramLogin`. On communication failure or timeout it returns 0 with the exception text as the error, but `InicializaServer` treats only 1 as a failed login. So a re-login that never reached the server looks like success, and the caller gets a misleading error later. Returning 1 in those two catches makes `InicializaServer` surface the real text. It also means a direct caller sees the same code as for bad credentials. That is acceptable, because in both cases the session is not authenticated. The doc comment on `ProgramLogin` needs updating to say this.

On edge cases: if the re-login inside `InicializaServer` fails, its exception escapes instead of my `COMException`. That is fine, since both tell the caller the write did not go through normally. The two new messages differ slightly: one concatenates directly and the other puts two spaces before `Message`. I'll probably leave that as is. Other read paths such as `AS_GetRecords` probably keep their retry, and that still needs a look to confirm they are reads only.

Tests should pin down the following. After a server restart, `EjecutarSQL` throws `COMException` and the server records no `EjecutarSQL(SELECT 1)`. An immediate second call then succeeds, and the login count has gone up by one. The same holds for `AS_ApplyUpdates`, with zero `AS_ApplyUpdates` calls recorded and one more login. Apart from that, `ProgramLogin` against a restarted server should now return 1.